The managed data-table wrapper calls into the native helper module through names like adv, adw, aec and aet. They say nothing about what each call does. Reading or reviewing a method such as InsertItem, DeleteAllItems or MergeTable means looking up each helper to learn whether it inserts, deletes, empties or merges. That slows maintenance and makes a wrong wiring easy to miss. I want every table call site to name its operation plainly, with no change in behaviour. The same cleanup is wanted for the JSON, UI-data and string-buffer wrappers.

Today every public method on the data-table wrapper except Empty follows the same pattern. It checks that m_pDataTable is non-null, and for CopyHeader, InsertTable and MergeTable also data.m_pDataTable. It then forwards to a static helper on Module1 and calls GC.KeepAlive(this). The helpers it forwards to are adv, adw, adx, ady, adz, aec, aed, aeg, aeh, aei, aeo, aer, aes and aet. What each does is clear only from the wrapper method around it. For example, aeh sits inside GetColumnNumber and aei inside GetItemCount. Nothing in the helper name itself would catch a swap between the two.

The wrapper methods are fine. The problem is that the helper names carry no meaning, so I want to rename the helpers to match the operation. I'll use a Table prefix, since Module1 also holds JSON and UI-data helpers that get the same treatment under Json and UIData prefixes. That gives TableInsertItem, TableDeleteAllItems, TableDeleteItem, TableEmpty, TableGetRef, TableGetItemInt64, TableGetItemDouble, TableSetColumnNumber, TableGetColumnNumber, TableGetItemCount, TableFindItem, TableCopyHeader, TableInsertTable and TableMergeTable. PF_GetRef maps to TableGetRef, which drops the PF_ part since its meaning is unclear to me. I'm keeping the public API of the wrapper untouched. Callers outside this class should see no difference, which rules out renaming the wrapper methods themselves or adding a translation layer in between.

Overloading is the one place where a rename could quietly change behaviour. adv is called with two argument lists: the (table, table, index) form from InsertItem(CSharpDataTable, int) and the (table, row) form from InsertItem(int). Both become TableInsertItem. That only works if both Module1 overloads move to the same new name with their parameter lists intact. Otherwise the compiler could bind one call to the wrong target or fail. The JSON SetValue calls are the same case: afh is called with double, ulong, long, int and bool, and each must still resolve to its matching overload under JsonSetValue. The int versus long and long versus ulong pairs need particular care, because implicit conversions could pick a different overload if one is missing.

The Module1 declarations themselves have to be renamed to match. Any other call sites still using the old names need a look and the same rename. That probably includes more wrappers than the table, JSON, UI-data and string-buffer ones I already know about. The string buffer's FreeBuffer moves from aex to FreeString, and ReleaseJson's ul becomes JsonDelete, still passing 1u. I'll do this as a pure rename: same arguments, same null checks, same GC.KeepAlive placement, no reordering. That way the review is only about whether each name fits its call.

I also need to check that each new name describes what the helper really does, not just what the wrapper method is called. A misleading name is worse than an opaque one. For most entries the wrapper method name is the only evidence I have, so I'll compare against the Module1 bodies wherever I can.

For testing, the main check is that the project builds with every former helper name gone. A behaviour test should call each table method on a live table and on one whose m_pDataTable is null. It should confirm that the results match what they were before the rename, especially both InsertItem overloads and the row/column getters. For JSON, the test should call each SetValue overload and read the stored value back. That catches an overload that now binds to a different native entry.